The auto-exposure pass measures scene luminance on every frame, and on weaker hardware that cost is noticeable. Users want a performance setting, reachable from game code, that lets the pass measure luminance only every other frame, trading some adaptation smoothness for speed.

UpdateExposure fetches or creates the pair of 1×1 R16F targets per view, keyed by ViewId. Every frame it reverses the pair so the newest value sits in targets[0], reads the application delta time, and runs the luminance measurement. Nothing lets a caller skip that work, so the cheapest route is an early return before the reverse. Leaving the pair alone on a skipped frame keeps the last measured value in targets[0]. I'm adding a static Exposure class with a SkipFrame property because that is an easy global switch for game code to flip.

I toggle a single bool field, `skipped`, and return when it becomes true. That field belongs to the instance, not to a view, so with several views rendering through one instance the alternation would be shared across them. One view could end up skipped every time. A per-view flag in the dictionary would avoid this, and I still need to check how many views reach this path. Because deltaTime is only read on measured frames, the adaptation math probably sees half the elapsed time when skipping. That needs a look too. Whatever reads targets[0] downstream should still get a valid value on skipped frames. A test should pin down that with SkipFrame on, the measurement runs on alternate calls, and that with it off, it runs on every call.